Saving archive data to the data warehouse through the mobile data provider expects the DAQ archive record type, not the DW one. The interface, the provider and the client should all agree on one DW archive record type, so callers can pass DW records and the project compiles.

Today the mobile data provider's SaveDataArchDW takes a LORROTEC.Suite.Data.DB.DAQ.DB_DATA_ARCH together with a DB_DATA_TYPE. It passes both straight to DBCollectorClient.SaveDataArchDW. The method name says DW, but the record type is the DAQ one. The interface in the Util objects namespace is being changed to declare the parameter as a plain DB_DATA_ARCH. That name probably resolves to the DW type through that file's usings, but I still need to check this. Once the interface changes, the provider no longer matches it.

I write the fully qualified LORROTEC.Suite.Data.DB.DW.DB_DATA_ARCH in the provider. Both namespaces define a DB_DATA_ARCH, and the full name leaves no doubt which one is meant. Keeping the DAQ parameter and converting inside the provider would only hide the mismatch. I also still need to confirm three things: that DBCollectorClient has an overload taking the DW record, that every other implementer of the interface is updated, and that callers now build DW records. A test should check that the DW record and its data type reach the client unchanged.